When every ghost bike file for a category and traffic seed has already been picked in the current round, asking for another one never returns: the selection keeps widening its search forever and the game hangs or overflows the stack. The selection should always finish. It should fall back to another usable file when one exists, and give up cleanly when none is left.

`GetFileName` filters `_FileNames` by category, the max/min window and the traffic seed, and skips names already in the aux list (`CheckInAuxList`). When the filtered list is empty, it calls itself with the window widened by one on each side. Widening the window never helps if every file with that category and seed is already used, so the recursion has no end. `GetWorstGhostFileName` has the same flaw: past a range of 20 it calls itself again with a random seed in 0..9, and that never ends if all of those seeds are used up. The real cause is that neither path checks whether any free candidate exists at all.

I'll add a small helper that scans `_FileNames` for an unused file of the given category in a half-open seed range. `GetFileName` widens only when its exact seed still has a free file. Otherwise it hands off to `GetWorstGhostFileName` starting at range 2. That call steps its range up by 2 each time with the same seed, reaches the range-over-20 branch, and then gives up with an empty string if seeds 0..9 have nothing free. Capping recursion depth would be a blunter fix and could cut off a search that would have succeeded. Callers of `GetFile` probably need checking to make sure they handle an empty filename. A test should use up every file of a category and confirm both methods return instead of hanging.